The world boss tile on the challenges panel can't be played on the host. Its screen has no prepared rules or rank-reward popups and no ranking or reward rows. Its fight scene, WarComing01, carries the default battle class rather than the world boss's own. A player therefore can't see the boss, its damage ranking or the rewards, buy a try, or fight it to the end. The wanted outcome is that the whole world boss run works like the expedition's run.

The builder already prepares the challenges panel's expedition side. It pushes the aside panel off screen and sets up the board's prefabs. It does nothing for m_WowhitPanel, so the rules object (m_GuizeObj) and the rank-reward object (m_RewardRankObj) start visible instead of opening on their buttons. It also never registers the WowhitRankCell and wowRewardCell prefabs that the ranking and reward rows are made from. I'll hide those two objects and register the two cell prefabs under their WowHitRankCell and WowRewardCell classes.

The fight is the harder part. The battle scene is built the same way for every scene, with a BattleScene object carrying the default class. WarComing01 needs BattleSceneWarComing instead. Which Dungeon scene maps to which class is a guess, so I'll keep a small table keyed by scene name rather than bake the name into the general scene builder. That leaves room for more entries later. For a scene in the table, I'll destroy the existing BattleScene and CameraGroup roots, drop them from s_Roots so nothing keeps pointing at dead objects, remake them with the right class, and then run BuildBattle as the default path does. This runs at the start of BuildExplore, before the early return for scenes other than DiscoveryScene, so it covers every scene. Scenes not in the table pass through untouched. With the world boss fight, DungeonsInfo can be null, so the m_BattleType check in BattleScene also needs a null guard.

The B12 test should run the boss tile end to end and check:
- the boss name, ranking rows and own rank;
- the reward rows;
- buying a try, which changes the tries left;
- the scene switch to WarComing01;
- the end request reporting a win against boss 1.